Several menu paths misbehave when things around the game change. Party mode can be entered with no controller connected, even though it needs one. The host has no way to sign the primary user out or back in, so a sign-out during play cannot be tried. Leaving Standby's intro cutscene goes through the in-game cutscene path even when no game is running. Backing out of Settings on a fresh start, with nothing to return to, fails. Each case should end somewhere sensible without exceptions, and the menu tests should cover all of them.

Today `handleParty` on the mode select screen sets `canDoFourPlayers` to true unconditionally, so PARTY behaves the same whether or not a joystick is attached. `UserDataManager.GetActiveUserIds` always returns the primary user, so nothing can ever look signed out. `UI_Screen_CommandPrompt_Connected` calls `GE_Engine.instance.OnCutsceneFinished()` both on the "end" label and from `handleX`, whether or not a game is running. `UI_Screen_Settings` reopens `previousScreen.GetType()` on exit, which throws a null reference when Settings is the first screen opened.

For party, I tie `canDoFourPlayers` to `ReInput.controllers.joystickCount > 0`. That is the same count the test host already sets through its "joysticks" command, so the tests can control it directly. For sign-in, the real platform service is not available here. I add a static `primaryUserSignedIn` that defaults to true, and `GetActiveUserIds` only includes the primary user while it is set. The host gets "signout" and "signin" commands that flip the flag and call `UserDataManager.OnUsersChanged()`, so the game hears about it the way it would from the platform. I expect the existing interrupt screen to react to an empty active-user list, but I still need to check how `OnUsersChanged` and `UI_Screen_GameInterrupt` handle that.

For the command prompt, I add one `finish()` helper that both the label handler and `handleX` use. If `AppMain.instance.currentState` is `MAINSTATE.game`, it keeps calling `OnCutsceneFinished`. Otherwise it opens `UI_Screen_MainMenu`, which is where Standby's back leads. That is better than guarding inside `GE_Engine`, because the screen knows which context it was opened from. For Settings, a null `previousScreen` falls back to `UI_Screen_ModeSelect`. I choose that over skipping the screen change, because doing nothing would leave the player stuck on Settings.

The existing tests now have to set `ReInput.controllers.joystickCount = 1` before they choose PARTY. That covers the party-room helper, the level-select flow, and the primary-player confirm test, which otherwise start with no joysticks. In the flow that checks `customInputVal`, I first choose PARTY with no controller and assert that mode select stays up. Then I attach a controller and expect "fourP".

The lost-controller test becomes a test of both causes. After play resumes, I sign the user out and pump a few frames. The interrupt screen should appear with "SIGN IN A USER TO CONTINUE", and pressing ActionX while still signed out must leave it in place. After signing back in, ActionX should lead to mode select as a new user 0, not back into gameplay. The command prompt test now presses Return on the connected screen and expects the main menu. The credits test clears `UI_Screen_Settings.previousScreen`, backs out of Credits to Settings and then to mode select. Every test ends by asserting that `StandIn.exceptionCount` is zero.